On the GEQ screen with the left and right channels grouped, the cursors drawn on the graph are the LR ones. After a band's level is changed from its combo box, grabbing one of those cursors with the mouse does not behave correctly. A drag also does not reliably carry the new gain to the unit and to the L, R and LR settings. Grabbing and dragging a grouped GEQ cursor should work after a level change or a trace, and each step should reach the unit and all three channels. Otherwise the graph and what is sent drift apart.

Today the mouse-down handler hit-tests GEQ cursors with IsOnGeqCursor using this.ChLRInfo as the channel. When the EQ is grouped (GEQ_GroupInfo is not LR_GRP.UNG_LorR), the cursors on screen are the LR ones. After a level change ChLRInfo is L, so the click is checked against the L cursor table rather than the one the user sees. If the L and LR positions differ, the grab misses and the click probably falls through to the curve test.

The fix for the hit test is to pick the channel from the grouping state: LR when grouped, ChLRInfo otherwise. The obvious alternative is to keep ChLRInfo at LR all the time while grouped. I'd rather not do that, because other code probably relies on it being L after a level change, and I don't want to chase every reader. Choosing the channel at the one place that needs LR keeps the change local.

The drag has the same root. In the mouse-move branch where m_geqCursorIsMoving is set, each step reads and refills from the channel it edits, eLRCh, which is LR when grouped. The Level handler, though, decides what to send from ChLRInfo. So for the duration of a grouped step I set ChLRInfo to LR before the cursor replacement, and put it back to L after Initial_EqParameter, matching what a level change leaves behind. I do this only when eLRCh is LR, so the ungrouped path is untouched. The trace branch is a separate if and does not call Initial_EqParameter, so I leave it alone.

Edge cases: a half trace ends with its last band selected in cCbx_L_Band, so that is the band a level change and the later drag act on. The drag has to start on the LR cursor position, not the L one. A downward move should lower the gain, and the lowered value must be mirrored into L, R and LR and into the unit's allFunc at offset 58 plus the band index.

For the test, CursorAt takes an optional LR_CH, defaulting to L so existing callers keep working, and I can look up the LR cursor. After the existing full-trace checks, I do a half trace across the left half of graphL. I check that the shown band's L gain is 12, then set cCbx_L_Level to +3 and assert that the unit byte and all three channels hold 3. Next I grab the LR cursor, drag it 30 pixels down, and assert the LR gain fell below 3. The same value must reach the unit and L, R and LR. The existing link-button check then follows unchanged.